The plaster generation command has a "model reveals" (SoveModelle) option, but turning it on does nothing. The code only has a placeholder where reveal strips should be made. Users who enable it expect reveal strips to be modelled in the same run as the room plaster. At each door and window, the side strips should be in the wall plaster type. The lintel strip, and for windows the sill strip, should be in the ceiling plaster type. A second run should replace the earlier strips. The run report should say what was done, or that reveals were not modelled, and any opening that could not be built should appear as a warning.

Right now SivaUret opens a single transaction. Inside it, the command sets up the plaster types, deletes the earlier plaster in the selected rooms, generates new plaster, and joins the wall plaster to columns when KolonDuvarJoin is set. It then commits and writes the report. Where the reveals should be built there is only a comment saying the step belongs before the commit. So cfg.SoveModelle is read but never acted on, and the report gives no sign of it.

I'll build the reveals inside the existing transaction, just before CommitTransactions. That keeps them in the same all-or-nothing unit as the rest of the plaster, and it matches the promise that nothing is committed when nothing was produced. When SoveModelle is set, I create a SoveProcessor and pass it duvarTipi and tavanTipi. From what I can tell in that class, Process deletes the earlier reveal-keyed walls and floors, builds the candidates, and places side strips as walls and lintel and sill strips as floors. Using the ceiling type for the horizontal strips is deliberate, because those strips are horizontal surfaces like a ceiling. A null processor when the option is off keeps the disabled path short. The summary comment on SivaUret should now list reveals as part of the work.

In the report, the processor's messages go into the existing report right after the column-join line. When the option is off, a single "Sove_Modellenmedi" line is written instead, so the user can always see whether reveals were handled. Strips that could not be built are added to uyarilar. The test should cover both opening types. A window should get two sides, a lintel and a sill, each at the expected bounding box. A door should get no sill. A second run should replace the earlier strips instead of piling up duplicates.